Saving an AP deposit whose creditor account is inactive throws an error, but the transaction set up before the save is never ended, so later operations can be left in a bad state. An inactive-account failure should clean up exactly like any other failed save.

Today the save method prepares its transaction state first and only then calls CheckInactiveAccNo on the deposit. That check sits outside the try block. When it fails, the method throws a StandardApplicationException with the ErrorMessage_AccNoInactive text and the creditor code. Because the throw happens before the try is entered, the finally never runs. Everything else in the method, including the BeforeSave script path that can abort with an empty message, is already covered by that finally.

The simplest fix is to move the inactive-account check inside the try, as its first statement. The exception type and message stay as they are, and the finally then ends the transaction. I could instead add an explicit cleanup call before the throw, but that would duplicate the finally's work and could drift out of step with it. A test should save a deposit for an inactive creditor account and confirm that the same exception is raised. It should also confirm that the transaction is ended, so that a following valid save behaves normally.